In BoxBot's idle wandering, the local `dist` actually holds a random offset vector (direction and length), not a distance. That name misleads readers about what the raycast and the destination math use. Rename it to say what it holds, with behaviour left exactly as it is.

When `idleMoveTimer` drops below zero, BoxBot picks a random vector from `Uhh.RandomVector(3, 10)`. It raycasts from `POS` along that vector's normalized direction, for its magnitude, against `God.SOLIDMASK`. If nothing is hit, it resets the timer to `Random.Range(2f, 10f)` and sets `targetpos` to `POS` plus the vector. Otherwise it tries again next frame.

The vector is stored in `dist`, which reads like a scalar, yet the code calls `.normalized` and `.magnitude` on it and adds it to a position. I'll call it `offset`, since it is exactly the displacement from `POS` to the candidate target. This is a local rename only: the three uses change together and the arithmetic stays the same. Nothing outside this method refers to it. The same kind of rename is happening in other classes (`vector` to `throwDir` or `textPos`, `mod` to `side`), so this fits that cleanup. No new test is needed beyond checking that it compiles and that idle movement behaves as before.